The explicit conversion operators on ViReceiveDataUInt16 that widen to Int32, UInt32, Int64, UInt64, float and double are cluttered with casts. These casts make every conversion look possibly lossy, when all of these targets can hold any UInt16 value. I want these operators simplified so that only the conversions that actually narrow show casts. Behaviour and results must stay exactly the same for null and non-null nodes.

Each conversion operator returns zero when the node is null and otherwise converts node.Value. The narrowing targets sbyte, byte and Int16 need their casts, because UInt16 does not fit in them. The widening targets do not. A UInt16 converts implicitly to Int32, Int64, float and double. Writing (Int32)0 or (double)node.Value only adds noise and hides which conversions are really lossy. I am leaving the three narrowing operators and ReadValue as they are.

I can't just strip every cast the same way, because of how the conditional expression picks its type. In `node == null ? 0 : node.Value`, the literal 0 is an int and node.Value is a ushort. The expression therefore has type int. That works for Int32, Int64, float and double, since int converts implicitly to all of them. For UInt32 and UInt64 it fails: an int-typed expression that is not a constant cannot convert implicitly to an unsigned type, so it would not compile. For those two I keep the cast on node.Value. With that cast, the constant 0 converts to the unsigned type and the whole conditional becomes unsigned. The leading cast on 0 is redundant everywhere, so it goes in all six.

Results do not change. Zero is still returned for null. Every UInt16 value, including 0 and 65535, maps exactly into each widened target, and float represents all 16-bit integers exactly. A test should convert a null node, a zero node and a node holding UInt16.MaxValue to each of the six types and check the expected values. Nothing else needs to change.